In CopyRecipeToEdit, the database helper gets created before the form's error logger is set, so it never has a logger and its errors are not recorded. It should use the logger passed into the form, so database failures here get logged like they do elsewhere.

Right now `db` is a field initialised inline as `New DbSetup.DatabaseSetup(errorLogger)`. Field initialisers run before the constructor body, and the existing doc comment on it says so. At that point `errorLogger` is still Nothing. The `errorLogger = errorLog` assignment only happens after `InitializeComponent()`, so the helper is built holding Nothing and never sees the real logger. I move the construction into the constructor, just after `errorLogger` is assigned, and leave the field declared without `New`. I also drop the comment, since it describes the problem being fixed.

Another approach would be for DatabaseSetup to take the logger lazily or through a setter. That means changing its API and every caller, while moving one line keeps the fix local. One edge case is that `db` is now Nothing until that line runs. I still need to check that nothing used between `InitializeComponent()` and the assignment touches `db`, including any event handlers raised during component setup, and that every constructor overload assigns it. A test should build the form with a logger, make a database call fail, and check that the failure reaches that logger.